The PDF export helper is hard to read and maintain because several local variable names say the opposite of what they hold. The rectangle for the left-hand picture is called rightRect and the right-hand one leftRect. Computed text heights are called displayWidth and requiredWidth. A measured text width is called rowHeight1. One rectangle name is reused for images on either side. Anyone adjusting the page layout is easily misled. Please give these variables names that match their meaning, with no change to the generated PDFs. The related comments should read correctly too.

The protocol PDF code draws photos in two columns. Each image is a 180 by 240 rectangle centred on a quarter of the page width: x is page.Width / 4 - 90 for the left column and 3 * page.Width / 4 - 90 for the right. In the "vorne/rechts" and "links/hinten" blocks, the rectangle at the left quarter is called rightRect and the one at the right quarter is called leftRect. The drawing is correct, but anyone who trusts the names will move the wrong picture. That mismatch is the whole problem. The geometry is fine; the names are wrong.

The same kind of error shows up elsewhere. In the comment-paragraph loop, displayWidth sums tmpLines * fontHeight plus line gaps and 5 pt of padding. It is then used as the height of the XRect and as the step for startPosition, so it is a height. The nearby comment already says it sets the formatter rectangle height. In the quality-check text section, requiredWidth is also lines times fontHeight plus margins, and it also moves y. In the status box, rowHeight1 holds textMeter.CalculateWidth of a header and sets the underline length and centring, so it is a width. For the alternating comment images, rightRect1 and mainRectL1 are chosen by isLeft and can be on either side. Neither "right" nor "L1" is true there, and mainRectL1 also collides in spirit with the fixed left label rectangle in the photo section.

I plan pure renames and keep every expression the same. In the photo blocks, I swap the names so leftRect is the quarter-width one and rightRect is the three-quarter one. displayHeight replaces displayWidth, requiredHeight replaces requiredWidth, and textWidth replaces rowHeight1. For the side-neutral image and its "#Prefix" label I use imageRect and labelRect. The code also invites a bigger refactor: the four image-drawing blocks and the two alternating-image blocks are nearly identical and could share one helper. I am not doing that here. A rename that changes no arithmetic is easy to review and cannot move anything on the page. Pulling the blocks together can come later, once the names read correctly.

Scoping needs care. In the photo section, leftRect and rightRect are each declared inside their own if block, so swapping them cannot cause a redeclaration. imageRect and labelRect are introduced in two places, inside the comment-with-image loop and in the later image block. I still need to check that neither name already exists in an enclosing scope of those methods. The compiler will flag any clash. The same goes for textWidth in the status method and requiredHeight in the quality-check method.

Beyond the uses, the comment in the status method that explains rowHeight1 must now name textWidth, or it will point at a variable that no longer exists. The other comments already describe heights and left/right positions correctly, so they need no change. Related projects in the app get the same treatment: resource, help-text, page and log variables there are being renamed to say what they are. That keeps the naming consistent but does not affect this file.

A test should confirm the output is the same as before. For a protocol with all four photos, several commented images and multi-line comments, the pages should have the same image positions, label positions, page breaks and underline lengths. Front and left photos should still sit in the left column, right and behind photos in the right column, and the status underline should still match the bold status text.